When `GetDefaultTranslationV4` falls back to the default language, its "missing" warning and "attempting default language" info lines should always reach the V4 add-on's logger. Today they are probably lost or misrouted once the V1 parameter mailbox is also loaded, which hides translation gaps.

Right now `GetDefaultTranslationV4` hands the whole fallback to `UtilitiesV3.TranslationWithFallback<T>` inside `Utilities.either.Run`. The lookup itself is fine. The logging is the suspect: that V3 body probably resolves its logger through an older parameter-state path, so once `ParameterStateV1` has received a load, the fallback lines likely stop reaching the V4 logger. I don't want to change the V3 type, because other V3 callers probably rely on how it behaves now. Instead I'll give V4 its own closure body next to the existing JSON one. It calls `Utilities.GetTranslation` for the requested language. If the result is a `Choice2Of2` whose message `IsDoNotTrigger`, it logs the warn and info lines through this class's `logFunction` (casting the add-on to `IAddOnV1`) and retries with `defaultLanguage`. Finally it returns the result through `either.ReturnFrom`.

Failures that are not `IsDoNotTrigger` pass through without a fallback. If the name is missing in both languages, the caller still gets the donottrigger failure.

The test should post a V1 load and then repeat the fallback call. It should expect the two fallback lines twice in the V4 output: once from the JSON path and once from the assembly path. Because posting to the V1 mailbox changes shared state, that test collection needs parallelization disabled.